Many local names in the object-model code are cryptic abbreviations: `uie`, `queryDigit`, `myquerytype`, `xp`, `mtnc`, `xpn`, `xe`, `xpni`, `tnc`, and `dane`. `queryDigit` is also misleading, because it holds the query-type prefix before the colon, not a digit. Some methods add throwaway temporaries or a try/catch that only rethrows. This makes view-tree building and XPath querying harder to read and review. The wanted outcome is clearer names and simpler methods, with no change in behaviour.

In `addViewChild`, the code registers the tier child with `SpecifyTree`. It then tries to cast the instance's `Content` to a `Panel`, holds the `Children` collection in `uie`, and recurses into each element under the new child's own node. In `getQueryResultSet`, the text before the first colon is held in `queryDigit`. That text is parsed case-insensitively into `QueryType` via an extra `myquerytype` variable. For `XPath`, the iterator `xp` is walked and each selected node's name is collected. None of this logic is wrong. The problem is purely names: `queryDigit` suggests a number when it is really a notation such as "XPath", and `uie`/`xp` say nothing about their role.

I'll rename to `children`, `queryNotation` and `resultOfXPathQuery`. I'll switch directly on the parsed enum and drop `myquerytype`, and use the short `QueryType` name, which the case labels already use. The catch-all `catch (Exception)` around the Panel cast and its `isParentPanel` flag stay as they are, so non-panel content still just skips recursion. The substring logic stays too, so a query with no colon still yields an empty `queryString`. An unknown prefix still throws from `Enum.Parse` exactly as before.

Alongside this, I'm tidying related spots. In `SpecifyTree.XPathQuery`, the try/catch only rethrows, so removing it changes nothing for callers: compile errors still propagate. `CreateNavigator`, `XPathNav.Clone` and `IsSamePosition` can return their expressions directly, and the loop and constructor parameters get readable names. Since this is meant to be a behaviour-preserving rename, existing tests should still pass. Tests worth having pin down three things: that an `XPath:` query returns the same node names in the same order, that a mixed-case prefix still parses, and that nested panel children still land under their parent's node.